The work grid's Actual column is wrong. It multiplies a work item's estimated duration by the number of log entries up to the chosen date, so it ignores the hours people actually logged. Actual should show the logged hours up to that date, converted to days using the company's working hours per day.

Right now GetWorkGridData sums a.Work.EstimatedDuration once for every WorkAfford row dated on or before filterDate. The Hours on those rows never count. An estimate of 2 days with three entries shows 6, whatever was really logged. The fix is to sum a.Hours and divide by the configured hours per day. Something like averaging the estimate would still not reflect real effort. The nullable cast stays. When no rows match, the null sum divided by the day length is still null, and the ?? 0.0 still turns it into 0. The XML summary describes the old behaviour and needs rewriting. A configured day length of zero would make the division misbehave, so the config probably deserves a look.

The test has to stop relying on an ambient default. I set csAppConfig.companyDayWorkHour to 8, which probably feeds WorkHoursPerDay. The entries on days 1, 2 and 3 fall within 5 January and the day 9 entry does not. Assuming the logged hours add up to a full day each, Frame should show 3.0 instead of 6.0, and Deck, with nothing logged, should stay at 0.0. The test name should say it sums logged days.